Several editor page behaviours are missing. Undoing or redoing a terminal block setup change should put the label's terminal block model back to how it was before or after the change, and redraw the label if it is on screen. The page should be able to count how many user-added fonts the open design uses. When the window changes size or orientation, the tablet label setup view and the printer button should keep their places right away. The ELM Lite ribbon guide should follow the ribbon after a resize, or close when the user dismisses it.

The editor page handles undo/redo history, fonts, layout and first-time coaching in many places. Other parts of the page probably expect four small pieces of behaviour that nothing supplies yet. I'll add them as private members of the page. That means bringing in the terminal block models, the label editor's command history types, and AsyncAwaitBestPractices for fire-and-forget.

For terminal block undo/redo, the history item data carries the label design, part info, label number and both models. The callback writes either PreviousModel or NewModel into TerminalBlockModelAppData.GetAppDataInstance(...).TerminalBlockModels at that label number, depending on whether the action is HistoryChangeAction.Undo. It redraws only when EditorSurfaceInstance.CurrentSelectedLabelNumber matches the label. A change to a label that is off screen just updates the stored data, and that label is drawn correctly when the user selects it. The callback signature is void, but UpdateLabelAfterBreakerBoxOrTerminalBlockOrWrapSetup is async. Rather than make the callback async void, I'll use SafeFireAndForget so that an exception gets logged through ProxyLogger instead of being lost or crashing the app. One thing to check is that the label number is always a valid index at the time of undo. If labels can be removed after the change, the indexer could throw.

For the font count, the user's added fonts are the FontMapper.FontCache entries whose Path is not null and starts with AppSettings.ApplicationFontDirectoryPath, compared ordinally. I then count the fonts from FontHelper.GetDesignFonts that match any of them through MatchesFontFile(font, false). The intent is that each design font counts once. That only holds if GetDesignFonts returns distinct fonts, which I still need to confirm. Entries with a null path are skipped so that StartsWith cannot throw.

For resizing, the handler returns early when width or height is not positive, since layout passes can report zero sizes. When the device is a tablet and the label setup page is open, it repositions the tablet setup view. It always repositions the printer button. The ribbon guide method always hides the ELM Lite ribbon area first, passing the userDismissed flag through to HideFirstTimeElmLiteRibbonArea. It sets the area up again only when the user did not dismiss it. That way a resize rebuilds the guide against the ribbon's new bounds instead of leaving it stale.

Tests should check several things. Undo stores the previous model and redo stores the new one. A redraw happens only for the currently selected label. The font count ignores cached fonts with null paths and fonts outside the app font folder. Zero or negative sizes change no layout. A dismissed guide is not shown again, while a plain resize shows it again.